When a dictionary pack for the current game is downloaded while the overlay is open, the overlay keeps using the old text it loaded at startup. The new files only take effect after a restart, and a translation that is already running keeps matching against stale lines. The overlay should pick up a freshly downloaded pack for its loaded game and language right away, and a running translation should continue with it. Separately, the text reader should start warming up as soon as the overlay opens, so the start card does not have to wait for the first translation.

Today the MainWindow constructor resolves the language into a local variable. It builds the pack inline in a Task.Run that reads the English and target text files, makes a GamePack with an OptimizedMatcher and dialogue context, sets Matcher, and hands the task to TranslationLoop once. Because the language is a local and the load is an inline lambda, nothing after the constructor can repeat it. The loop also stores the pack task in a readonly field. So a pack download has no way to reach the overlay.

I'll keep the language in a readonly field, _lang, and move the load into a private LoadPack method that closes over _game and _lang and returns a fresh Task<GamePack>. The constructor calls it once. A new OnPackDownloaded handler calls it again after a download. It returns early if the game differs from _game, ignoring case, or if TranslationLayerRegistry.LangOf of the language differs from LangOf of _lang. Otherwise it clears Matcher so IndexBuilding reads true again, and passes the new task to a Reload method on TranslationLoop. I prefer this to re-running the whole constructor path or rebuilding the loop, because the loop holds state I don't want to lose: the follow tracker, the session check and the auto-start wiring. For that, the loop's _pack field can no longer be readonly. Reload swaps the field and, only if the loop is running, stops and starts it so the running translation continues with the new matcher. A stopped loop simply picks up the new task the next time it starts.

In the constructor I'll also fire _loop.EnsureEngine() without awaiting it, so the reader is ready before translation first runs. I still need to check that EnsureEngine is safe to call before Start.

Edge cases: a download for another game, or a different language, must not trigger a reload. If a second download lands while a load is still pending, the later task simply replaces the earlier one. Matcher may briefly be set by the older task after it is cleared, and that is worth a look. The sync side needs a way to report the installed version of a pack file. Tests should cover that InstalledVersion reads the sync's record and compares correctly against a listed version, and that a hand-placed file with no record gives null.